Several match stage classes each carry their own copy of the parsing for the shared chart header fields (#BPM, #Offset, #DanceTime, #Beat). The copies can drift apart. These fields should be read one way for every stage type, with parsing results unchanged.

Right now AuditionMatchStage and NoviceTeachMatchStage each loop over trimmed lines and run the same EraseFlag chain. BPM, offset and dance time are parsed as floats with the invariant culture. For #Beat the value is split on '/' and the last piece becomes m_nBeatD. These fields all live in MatchStageBase, so the parsing belongs there too. I'll add a protected helper that tries the four header flags, stores the value and returns whether it consumed the line. Each stage then calls it first and skips to the next line on a hit. Any other stage classes probably have the same chain and still need a look.

The call order in NoviceTeachMatchStage changes: the header check now runs before the #Section/#Begin/#End tests. Those prefixes can't match the header flags, so the result should be the same. AuditionMatchStage no longer needs its System.Globalization import. Whether NoviceTeachMatchStage still uses CultureInfo elsewhere needs checking. Tests should confirm that both stages read identical header values, that decimals parse under a comma-decimal culture, and that "#Beat:3/4" yields 4.